When a special-check run receives more than 31 visits or rule groups, the routine indexes past the end of its fixed-size per-group array and throws. Any job with a larger batch of tasks therefore fails. All three routines that keep this per-group array should handle however many tasks are passed in.

Separately, the rule number for a group should be derived from the current rule number only when the group is not the first one.

In each of the three routines, cHangPrec is allocated with 31 entries and indexed by visit or rule group. The old comment in the first routine admits that a 32nd visit or rule group would index past cHangPrec and throw. The number of groups can't exceed the number of tasks in sPrmTaskArr, so I size the array to the larger of 31 and sPrmTaskArr.Length. That keeps the current minimum for small inputs and grows with the data. I apply it in all three places that declare cHangPrec and reword the comment. nPara stays at 31. It probably doesn't grow with the group count, but I still need to check how it is indexed before treating it as bounded.

In the loop that sets j = i, cRuleNo1 is currently overwritten with the first six characters of strRuleNum plus "02" every time, including when i is 0. I guard that so it only happens when i > 0, which leaves the first group with whatever cRuleNo1 held before. I still need to look at what that earlier value is.

Tests should cover a run with more than 31 groups in each of the three routines, with no index exception. They should also check that the first group's cRuleNo1 is not replaced by the "02" form while later groups' are.